In the order detail popup, the "상세정보" button should not appear on the form, but the detail-location dialog it opens must keep working when reached from code. The charge (speMoney) and fee (speFee) spin editors should also stop running their own key-press handling. Their value checks on change and on leave must keep working, so amounts are still entered and saved correctly.

At present the designer wires speMoney_KeyPress and speFee_KeyPress to the two spin editors, next to their EditValueChanged, EditValueChanging and Leave handlers. btnDetailinfo is a visible button, not a tab stop, labelled "상세정보". I want the two amount fields to rely only on the changing, changed and leave handlers. So I drop the KeyPress subscriptions and leave the other three events wired as they are. The handler methods in the code-behind probably become dead code, and they still need a look: either remove them or confirm nothing else calls them.

For the button, I set Visible to false and keep its Click subscription. I do not delete the button, because btnDetailinfo_Click still builds the mDetailLocation dialog and the map flow depends on it. A test should assert that the button is not visible on a new order popup. It should then invoke btnDetailinfo_Click directly and check that the detail-location and map dialogs still open. The save tests that set speMoney and speFee and call their Leave handlers should still pass.